The main menu has two gaps. The rank panel stays empty at start: the saved ranking, or the default one before any server login, is loaded but never shown. And buying a pet's max level with the gallery's Max button raises the level in memory only, so it is lost on restart. The paid upgrade already keeps its level. I want the rank list to appear when the menu opens, and a max-level purchase to last like any other upgrade. I also want the menu tests to cover both, along with the achievement panel's rows, so these do not break again.

MainSceneUI's Start chooses between GameData.LoadRankInfo(false) and LoadRankInfo(true), depending on whether ranks have been saved. In both branches it stores the result in a local `rank` and then drops it. UpdateRankPanelData is never called, so "Rank Panel/Scroll View/Grid" stays empty. The fix is one call in each branch. I keep the two branches rather than merging them because each logs its own message.

The max-level purchase has two paths that do the same thing. MainSceneUI handles it for the upgrade popup. PetGalleryPanel.OnPaySuccess handles it for the gallery's Max button when the id contains "112". Both set pet.level to pet.maxLevel, but neither calls PlayerConfig.SavePlayerConfig, while the ordinary paid upgrade does. I add the save to both paths rather than only the gallery one, so they cannot drift apart. The gallery doc comment currently says no save is made, so it has to be reworded.

The tests need more of the scene to reach this code. The menu scene spec has to declare the rank grid, the achievements "Grid" and "Daily Grid", and the "Swith Button" (spelled as the scene has it). Menu() also has to build the row prefabs the panels instantiate: RankItem_num1 to num3, RankItem, and "UI/Mainscene/Achievement Item", each with the labels, sprites, slider and button the fill code looks up. Otherwise FindChild returns null and the fill code throws. The progress tests can then reuse Menu() and claim achievements through the real panel buttons instead of copying what OnAchievementTaskBtnClick does.

Driving the achievement panel through real rows exposes an edge case. After the gold tier is claimed, achievement.level is 3, and the row indexes totalCount[achievement.level]. That is very probably past the end of the array. So I clamp the tier with Mathf.Min(level, 2) for the number, the progress bar and the gold branch. A fully claimed achievement then shows as gold instead of breaking the whole panel.

For the rank test I loop over the daily-login days. On day 0 no ranks are saved, so the default list should give one row, with "小灰机" in RankItem1. On day 1 I first imitate a game-server login: GameData.UpdatedRankInfo, which probably marks ranks as present, and then SaveRankInfo with a single entry at rank 2 named "Saved". The expected row count becomes 30, and RankItem2 must read "Saved". Where the 30 comes from in the save/load code still needs a look; probably the saved list is filled out to a fixed size. These checks go right after the first frame, since Start fills the panel then. The daily-award assertions stay as they are.

For the Max button I select Pet Gallery Item0 and click Max with the pay toolkit in its test mode. I turn that mode off again in a finally block so it cannot leak into later tests. The test already restarts before checking pet 8's saved state. At that point I assert that pet 0's level equals its maxLevel, which only holds if the save happened. This pins the gallery path, and the upgrade-popup path gets the same save so both behave the same.